The client security class sits in the wrong namespace and does not work. Reading the stored licence values fails at the line-splitting step, so nothing after it runs. The CPU key code is handed to the registration-key setter, and the presence flag is set through outdated setter names. The class should live with the rest of the environment code, and the stored values should reach the right properties.

The class is declared in CyraNia.Resources, while its siblings are moving to CyraNia.Environment, so I'm moving it too. Callers in the dialog namespaces then need a using for CyraNia.Environment. In one dialog, the bare Environment.TickCount now collides with that namespace, so it has to be written as System.Environment.TickCount. The parsing code builds its separator with Convert.ToChar("\r\n"). That call probably throws, because the string is two characters long, so the method never reaches the Substring(9, ...) on the first line. Splitting on a one-element string array holding "\r\n" with StringSplitOptions.None keeps the part indexes the same. I'm not switching to RemoveEmptyEntries, because it could shift which part lands at GetValue(0) and later indexes.

In the apply step, Value.CPUKeyCode goes to SetRegistrationKey, which is the wrong target. It should go to SetCPUKey. SetLicenseStatus should become SetPresent, in both the branch that adds products and the else branch. Those setters live on the licence instance type, and I still need to check that their names and signatures match there. A test should feed a multi-line value through the parser and assert that the product line is read. It should also check that CPUKeyCode arrives through SetCPUKey and that the presence flag follows the branch taken.